In the survey question API client, the plain methods (delete, list, get by id, count, patch, post, put) all accept an `operationIndex` argument, but the value is silently ignored. A caller who passes a non-zero index gets the same behaviour as passing nothing, while the `WithHttpInfo` variants honour it. I want the plain methods to behave exactly like their `WithHttpInfo` counterparts for the same `operationIndex`, so the argument means what its signature promises. The same mismatch probably exists in the other API classes with this shape, and it should be fixed there too.

Each convenience method in this class, such as `GetSystemSurveysByParentIdQuestions`, `PostSystemSurveysByParentIdQuestions` or `DeleteSystemSurveysByParentIdQuestionsById`, takes `int operationIndex = 0` as its last parameter. It then calls the matching `WithHttpInfo` method with every argument except that one. Void methods like delete discard the response. The others return only `localVarResponse.Data`. Because the index is never forwarded, the `WithHttpInfo` method falls back to its own default, which is presumably also 0. The caller's value never reaches the request.

The cause is a simple omission at the call site, not a design choice. The signatures already advertise the parameter, and the `WithHttpInfo` overloads already accept it. Whatever the index selects further down, probably an operation or server choice recorded in the request options, never sees the caller's value when the convenience entry point is used. That makes the two entry points disagree for any non-zero index, and nothing warns the caller.

The fix is to pass `operationIndex` through as the final positional argument in all seven methods: delete, list, get by id, count, patch, post and put. I considered dropping the parameter from the convenience signatures instead, but that would break callers who already pass it. It would also leave the two families of methods with different shapes. Forwarding keeps the public surface unchanged and makes the parameter honest. Positional passing is fine here because `operationIndex` is the last parameter in both the outer and the `WithHttpInfo` signatures. I still need to check each call against its target overload. In particular, the list, get-by-id and count methods pass a long run of optional filter arguments ending in `pageId`, and the index must land after that, not slide into a filter slot.

For edge cases, a caller who relies on the default of 0 sees no change in behaviour, assuming the `WithHttpInfo` default is also 0, which I should confirm. Callers passing a non-zero index will now get different behaviour than before. That is the intended correction, but it is a visible change. The existing comments about `Data` being the only thing returned stay accurate, since the return path does not change.

The same pattern clearly appears in sibling API classes, such as the project security role settings, company notes and time accrual details clients. Those need the identical forwarding, and I should sweep every API class for convenience methods that drop the index. The async variants probably have the same gap. Any async convenience method that awaits its `WithHttpInfoAsync` counterpart without passing `operationIndex` needs a look as well.

A test should pin down that the index reaches the request. I would use a stub or recording client that captures the request options for each call. Then I would invoke each convenience method with a distinctive non-zero `operationIndex` and assert that the captured options carry that value. A second assertion should cover the default case: calling without the argument still yields 0. Covering at least one method with a long filter list, such as the count call, guards against the argument ending up in the wrong position.